The file-selection filters in Form1 let the wrong files through. When extension filtering is set to "only the listed extensions", a file with no extension still stays in the list, even though it matches none of them. The file-name list also matches too loosely: an entry such as "A.TXT" matches "\DIR\XA.TXT", and entries that are not already upper case never match. An entry should match only a whole file name or a full path tail, without regard to case, so users get exactly the files they listed.

In the extension branch, `ExName` comes from `Mdl_FileFolder.GetExtension(e.AddPath)`, and the comma-wrapped search runs only when it is non-empty. With no extension, `BlnListAdd` is left alone, so the file is kept whatever `Int_Get_ExName_Style` says. For `STYLE_SELECT` that is wrong, because an extensionless file is not one of the listed extensions. I am adding an `ElseIf` on that style that sets `BlnListAdd = False`. The other style still leaves `BlnListAdd` unchanged when there is no extension, so those files stay. That seems right for an exclusion filter, but it is worth confirming.

In the name check, `StrFN` is `e.AddPath.ToUpper`, while `Cls_GetFileList` entries are compared as stored with a plain `EndsWith`. That call is culture-sensitive and matches any suffix. I want entries upper-cased where the list is built (probably `CopyStart_GetCopyList`, which still needs a look), then compared with `StringComparison.Ordinal`. I also want a boundary rule: the entry is the whole path, or the character just before it is `\` or `/`. I prefer this to comparing only the file-name part, because it still lets an entry carry a relative path like "DIR\A.TXT". The index `StrFN.Length - StrEntry.Length - 1` is safe: `EndsWith` has already ensured the path is at least as long as the entry, and the equal-length case short-circuits first. An empty entry would still match any path ending in a separator, which is worth guarding against when the list is built.

Tests should pin down these cases. With the select style, an extensionless file is excluded. "A.TXT" matches "\DIR\A.TXT" and "A.TXT" but not "\DIR\XA.TXT". A lower-case entry matches once the list is upper-cased. Forward-slash paths match too.